Every window wires its buttons by hand, repeating the same steps: find the button, set its label, hook up the click. Each one also re-sets the "Back" caption itself. The game-data window should follow one shared pattern so captions and behaviour stay consistent and the boilerplate stops spreading.

Today `_OnStart` in ContainerGameData does several things by hand. It finds `Panel/MainMenuButton`, sets its label to "Main Menu" and adds `OnClickMainMenu` to its `onClick`. It also writes "Back" onto `_backButton`'s label. Other windows have their own copies of the same thing: private `_AddButton` or `_AddTab` helpers, plus the same "Back" line. The cleanup moves a shared `_AddButton(path, caption, callback)` that returns the `UIButton` up into the base window, and probably makes the base set the default back caption too. So here I swap the main-menu block for one `_AddButton` call and drop the redundant `_backButton` caption line.

I keep `_forceRestart` as it is. It reuses `Panel/BackButton` and labels it "Back" itself, and it gets `_OnBack` wired separately. This window sets things up in `_OnStart` rather than `_OnAwake`, so I still need to confirm that the base's default back caption is in place by then. A check should open this window and confirm three things: the main-menu button reads "Main Menu", clicking it fires `OnClickMainMenu`, and the back button still reads "Back" and goes back.